Native ad show and click events are sometimes never reported to our backend. When the ad source price is not a whole number, reading the price throws inside the native ad callbacks, and the "view" or "click" event (type 4) is lost. Every show and click should be reported, with the price given in whole units as before.

In the native ad listener, onAdShow and onAdClicked pass the price to HttpTool.Get.AdEvent as int.Parse(callbackInfo.adsource_price.ToString()). adsource_price is a number, probably a double. Its string form parses only when it is an integer, and then only under a culture whose number format int.Parse accepts. A price like 1.5 makes int.Parse throw, so the event is never sent. The SNCC calls above it run first and still go out. The interstitial, full-screen, banner and rewarded-video callbacks use the same pattern, so all of them need the same fix, including the price passed to AdManager.GetReward.

I will cast the value directly with (int)callbackInfo.adsource_price. The fractional part is dropped by truncation toward zero, and the string round trip goes away. I could widen AdEvent to take a double instead, but that changes what the backend receives, and the existing calls pass the price as an int. So I keep the int. Rounding instead of truncating would move some values up by one, so I match the whole-number reporting that worked before. A NaN or out-of-range price would give an unspecified int rather than an exception, and I accept that. A test should check that a price of 1.5 still sends a view and a click with 1, and that an integer price is passed through unchanged.